Two problems with the ocha drink slot. First, when it is disabled and enabled again after it has loaded its drink, the quantity stops redrawing and shows a stale value. Second, any drag start, even one that never touched the slot, takes over the slot's drag state. With more than one finger down, a drag that missed the slot can claim the drag index and move the slot's drink. Each slot should own only the drag that actually created its drink, and its quantity should keep updating across disable/enable cycles.

OnDisable ends the UpdateDrinkQuantity loop by clearing its flag, and its doc comment says the loop runs until then. Nothing restarts it, because it is probably started only from Start. A slot that has already loaded its drink and is then re-enabled stays silent. The fix is to start the coroutine through CoroutineManager in OnEnable when drink is already set. If drink is unset, Start has not loaded it yet and will start the loop itself, so there is no double start. DrinkSlots needs the same fix for both of its loops. I also need to confirm that OnDisable has cleared the flag before OnEnable restarts the loop, so two loops never run at once.

The drag issue comes from OnDraggingStart. It calls ObjToCursor, sets ingredientDragIndex and isDraggingIngredient, and clears slotIsPressed on every drag start. Only drinkObj being null keeps a missed drag from moving anything. Once one drag has created a drink, a second finger's drag start overwrites the index and steals it. Moving all four of those steps inside the branch that creates the drink ties ownership to the creating drag. I prefer that to adding an extra hit check around them. BowlSlots and IngredientSlots also need slotIsPressed reset when they destroy an unused object. A test should start two concurrent drags, only one over the slot, and check the drink follows the original index. A second test should disable and re-enable the slot after Start and check the quantity still updates.